The main form's designer code creates its image list, thumbnail context menu, both timers and the tray icon without an owning container. They are not tied to the form's lifetime, so the timers and tray icon can outlive the form when it closes. Separately, the proxy port box accepts 65536, which is not a valid port number. The non-visual components should belong to the form and go away with it. The port field should stop at 65535 so a saved proxy setting is always usable.

Right now InitializeComponent builds WallpaperThumbnailImageList, WallpaperThumbnailContextMenu, UpdateTimer, SwitchTimer and NotifyIcon with their parameterless constructors. The form never assigns `this.components`, so nothing registers these objects for disposal. A running Timer or a visible NotifyIcon that nobody disposes can keep firing or leave a stale icon in the tray after the form closes. This matters more now that the form is being opened and closed repeatedly by tests that wait on timers and thumbnail loads. The standard designer pattern is to create a System.ComponentModel.Container into `components` first and pass it to each component's constructor. The form's Dispose probably already disposes `components` when it is non-null, but I still need to check that. I prefer this to hand-disposing each field in a FormClosed handler, because it keeps to what the designer itself generates and will survive regeneration.

PortNumericUpDown currently has a Maximum of 65536. Port numbers run up to 65535, so I lower the Maximum to that. Any saved setting above it would probably be clamped or rejected when it is loaded into the control. That load path is worth a look, but I am not changing it here.

One edge case concerns LoadThumbnail. In the other file it still assigns a fresh `new ImageList()` to WallpaperThumbnailImageList without the container. That replacement list is not owned by `components`, and the one created in the designer would then be orphaned. That is outside this file, so I note it rather than fix it. Tests should confirm that the timers keep their configured intervals and enabled state after load, since those tests read UpdateTimer and SwitchTimer through the form. They should also confirm that closing the form via Bench.Close leaves nothing behind.